The native handle type that the faults property page and the distribution control use for a process style is named `shared.ex`. The name says nothing about what it holds, so code that stores and frees these style pointers is hard to read and easy to misuse. The type should have a descriptive name across all its users.

Right now the faults property page keeps its working copy of the style in `local_fp_style_`, typed as `shared.ex*`. It creates that copy with `shared.ex.create()` in the init path and frees it with `shared.ex.destroy()` in the teardown path, which also nulls the field. The distribution control uses the same type for `style_`, for what `createStylePtr` returns and for the `p_prev` local in `releaseResources`. Nothing in the name `ex` shows that it is a process-style pointer holder. I'm renaming it to `shared.ProcessStylePtr` because that describes how every caller uses it.

This is a pure rename. The create/destroy pairing, the null check before destroy, and the allocation size in `createStylePtr` all stay as they are. The type's own definition and any other references probably need updating too, so I'll search the whole solution. There is no behaviour to test. A clean build is the check, and the page's open/close cycle should still create and free the copy as before.